When an app's flow has several DNS infos, the check for whether a DNS flow still needs to be added says no as soon as any one existing DNS flow lists the app. The other DNS infos then never get a flow. It should say yes whenever any DNS info lacks one.

The loop over dnsInfos looks up each id in _dnsFlows. If the lookup finds a flow whose ApplicationIds already contains flowInfo.ApplicationId, it returns false at once. If it never finds one, it falls out of the loop and returns true. The result means "some info already covers the app", not "every info covers it". Take two infos and two flows where only the first lists the app: the answer is false, and the second info is never added. I invert the test. The method returns true as soon as an info has no flow in _dnsFlows, or has a flow that does not list the app. It returns false only after the loop finds every info covered.

The outer return true, reached when the surrounding condition fails, stays unchanged. A test should pin down the two-info case above (expect true), a case where every info is covered (expect false), and a case where an id is missing from _dnsFlows (expect true). Callers probably now run the add path more often, so it is worth checking that adding a DNS flow a second time is harmless.